Two defects in disk clone and restore. A clone goes through a staging step, and the staged source is not taken offline before the prepared clone runs. A multi-target image restore validates each target only as it reaches it, so a bad later target can fail the job after earlier disks are already touched. Every target should be checked before any writing starts.

In the clone path, after the staging work finishes (the branch that passes desiredDiskUse and the cancellation token), the code goes straight to RunPreparedCloneAsync with staging.Descriptor. Nothing brings the staged disk offline first, so it may still be mounted or written to while being copied. I'll await staging.SetOfflineForCloneAsync with the cancellation token just before that call, so a cancellation during the offline step still aborts the clone.

In restore, the single loop over targets calls EnsureSafeRestoreTarget inside the per-target work. With several targets, a rejected or unconvertible later disk only throws after earlier targets may already be modified. Rather than reorganise that loop, I'll add a prior pass that runs EnsureSafeRestoreTarget and ToDescriptor on every target and throws out the descriptors. The existing loop then repeats the check, which is redundant but cheap. A test should give one valid and one invalid target and assert that neither is written.